When a cell's display options are loaded into the display-options editor, the cell reacts as if the user had edited them: it raises its display-options-changed notification and recomputes the marker. A cell with no parent table can also crash on a change. Loading should not count as an edit, and unattached cells should handle changes without failing.

The cell's DisplayOptions getter builds a DisplayOptionsViewModel lazily and adds two Changed handlers. According to its comment, the first one ignores changes raised while IsSettingModel is true. The second one, which runs last, does not check that flag. It raises DisplayOptionsChanged(this) and sets IsDisplayOptionsMarkerShown on every change, including the ones fired while a model is being applied. That is the bug: a plain load notifies listeners and moves the marker. Its marker expression also reads ParentTable.SelectedCells.Count whenever the options are not default, IsFocused is false and IsSelected is true, without checking that ParentTable is set.

I will have the second handler return early while IsSettingModel is true, and I will null-check ParentTable before reading SelectedCells. I will also remove the DisplayOptionsChanged call from it. Before I do, I need to confirm that the first handler raises that event for real edits, or listeners will stop hearing about them. The comments on both handlers need updating to match. A test should cover three things. Applying a model raises no DisplayOptionsChanged and leaves the marker as it was. A user edit raises exactly one notification. A selected cell with a null ParentTable updates without throwing.